Table data loaded from text is not reliable. After LoadFromString or LoadFromStreaming fills the QiXunGift table, the next read of datas still triggers the lazy binary load, which replaces the text rows. A second streaming load also fails on duplicate Pids. Text-loaded data should stay in place, and reloading should work cleanly, the same way across all generated table classes.

Today the datas getter loads the binary file whenever loaded is false. Only the binary path sets that flag, so text loading leaves it unset. Anything that calls LoadFromString first has its rows thrown away by the binary load on the next access. LoadFromStreaming adds rows into _datas without clearing it first, so calling it twice throws on a duplicate Pid. That exception is only logged, so the failure is silent.

The fix I want puts the flag where the data actually gets filled. LoadFromString sets loaded at its start, so text loads count as loaded. LoadFromStreaming calls Clear before parsing. UnLoad resets loaded so that a later read can lazily load again. I'm leaving Clear alone and not clearing inside LoadFromString itself, because other callers may rely on adding rows onto an existing table. I also update the doc comments, and I apply the same edit to the other table classes so they stay consistent. A test should check three things: after LoadFromString, reading datas keeps the text rows; calling LoadFromStreaming twice yields a single set of rows; and UnLoad followed by a read triggers a reload.